If a profile photo fails to upload, the popup still saves an empty avatar reference, and the user's existing picture is replaced by the initials avatar without any warning. When an upload fails, the stored image should stay as it was, the popup should stay open, and the user should be told to try again.

Both photo paths in this popup call UploadProfileImage. On any upload failure that method returns an empty string. The comment next to it says the caller then saves that empty value. The caller passes it straight to UpdateAvatarForUserRecord, and SwitchProfileImageTo then falls back to initials. So a transient storage error wipes out the user's avatar. I could make UploadProfileImage throw instead, but both callers depend on its return contract. The cheaper fix is to check for the empty string right after each call. On failure I show "Something went wrong - please try again" through UserDialogs for a moment, hide it, and return before the user record is touched. Returning early also leaves the popup open. The comment on UploadProfileImage needs rewording to describe this.

UploadImageAndSetProperties has the same problem: its storage UploadImage call can return an empty string, and that value gets stored. That needs a look so it also stores nothing. The script and sick-note uploads probably need the same empty-string guard. A test should point profile storage at an empty connection string and then tap update. It should assert three things: the popup is still showing, the loading message appeared, and the user's avatar property is unchanged.